This module creates ArcObjects components (the shapefile workspace factory, fields, field, geometry definition, spatial references, feature layer) through raw CLSID GUID strings and ProgID lookups. The GUIDs are unreadable, nothing checks that each one matches the type it is cast to, and a mistyped or unregistered identifier only shows up as a runtime failure inside shapefile creation or loading. I want every object here created in a way the compiler can verify and a reader can understand at a glance. Shapefile creation, field addition and layer loading must behave exactly as they do today.

The module builds shapefiles and loads them into the map. It gets its ArcObjects components in two opaque ways. One is Activator.CreateInstance(Type.GetTypeFromCLSID(New Guid("..."))) followed by a CType to the expected class or interface, used for ShapefileWorkspaceFactory, Fields, Field, GeometryDef, UnknownCoordinateSystem, SpatialReferenceEnvironment and FeatureLayer. The other is System.Type.GetTypeFromProgID("esriDataSourcesFile.ShapefileWorkspaceFactory") passed to Activator.CreateInstance. The code already names each target type in its CType, so the interop assemblies are referenced and the classes can be created directly.

The problem is that nothing ties a GUID to the class it is cast to. If "F94F7534-..." and "F94F7535-..." were swapped, Field and Fields would be mixed up, and the only sign would be an InvalidCastException at runtime, partway through building a shapefile. GetTypeFromProgID is worse: it returns Nothing when the ProgID isn't registered, so Activator.CreateInstance then throws an ArgumentNullException that says nothing about the real cause. Reading the code also forces someone to look up each GUID to learn what it makes.

For each CLSID call I'll write New Fields, New Field, New GeometryDef, New UnknownCoordinateSystem, New SpatialReferenceEnvironment, New ShapefileWorkspaceFactory and New FeatureLayer. The interop coclasses route New to the same COM activation, so the objects are the same. I'm keeping the existing CType wrappers around them. They are now redundant, but keeping them keeps the edit small and leaves the assignments to interface-typed variables looking as they do now. In the two procedures that use OType and obj, I'll set OType to GetType(ShapefileWorkspaceFactory) and leave the Activator.CreateInstance(OType) and CType-to-IWorkspaceFactory lines alone. That fixes the lookup without restructuring those Try blocks. An unknown type name now fails at compile time instead of at runtime. Another module that opens shapefiles for the map is being moved to the same New-based creation at the same time, so the codebase ends up with one pattern.

Behaviour to keep: when iCode = 0 the geometry definition still gets an UnknownCoordinateSystem, and otherwise a SpatialReferenceEnvironment is still used to build a projected or geographic reference from the map's factory code. The routine that adds a column still populates a fresh Field the same way. In the layer-loading routine, a missing shapefile still makes OpenFeatureClass raise, and that is still reported only in a message box. I'm not changing that handling here.

Nothing else in this file needs to change as long as ShapefileWorkspaceFactory, Fields, Field, GeometryDef, UnknownCoordinateSystem, SpatialReferenceEnvironment and FeatureLayer resolve through the existing Imports. They probably do, since the CType targets already compile, but the build will confirm it. Other files have a related bug: they compare .GetType against GetType(IGroupLayer) or GetType(IMxApplication). That comparison probably never matches, because a runtime type is a concrete class or COM wrapper, never an interface. Those checks are moving to TypeOf ... Is. That is separate from this file, but it is the same cleanup of type handling.

A test should create a point or polygon shapefile through this module twice, once with a map whose spatial reference has factory code 0 and once with a real projected code. It should check that the Shape field exists with esriFieldTypeGeometry and that the spatial reference is of the expected kind. It should add a column and check that it exists. Finally, it should load the shapefile as a layer and check that the FeatureClass is set, and load a missing file and check that the message-box path is still taken.